The report code that builds the no-seat price summary reuses the name of the variable being declared as the name of the lambda parameters that read each data row. This probably fails to compile with our compiler, and at best it is confusing to read. The report should build without error and return the same results.

The local priceNoSeat is declared from a query over the Tb_PrjPlayPriceNoSeat table. Both the OrderBy and Select lambdas inside that initializer also name their parameter priceNoSeat. C# compilers that do not allow a lambda parameter to shadow an enclosing local, especially the one being initialized, reject this. Even where it compiles, a reader cannot easily tell the row from the finished sequence. The query itself is fine. It orders by F_PriceGradeId and projects F_PrjPlayId, F_PriceGradeId, F_TotalPriceCount and F_SalePirceCount with Convert.ToInt64.

I will rename the lambda parameters to row and keep the outer variable name, because later code probably refers to priceNoSeat. Everything else stays as it is: the ordering key, the Convert.ToInt64 calls, and the misspelled F_SalePirceCount, which has to match the column name. Nearby queries such as seatTableLast probably need a check for the same shadowing pattern. A test should confirm that the project builds and that the report output stays the same, with the same rows and values in F_PriceGradeId order.